When a message passed to the dialog's SetMessage contains an explicit "<br />" line break, the dialog shows it as literal text instead of breaking the line. Callers that build messages with "<br />" need those breaks to render as real line breaks. All other markup should stay encoded as it is today.

SetMessage currently HTML-encodes the whole message and then converts newline forms into "<br />": the escaped literal "\r\n" sequence, a real CRLF, and a bare LF. Any "<br />" the caller writes is encoded to "&lt;br /&gt;" and appears on screen as text. Probably some callers now build messages with that tag and expect line breaks. I don't want to drop the encoding, because that would let arbitrary markup through. Instead, after encoding I turn back only the exact encoded form "&lt;br /&gt;" into "<br />". Other tags stay encoded. Variants like "<br>" or "<br/>" are not matched either, and I accept that limit. I also update the summary comment to mention this.

One edge case: text that already contained the literal characters "&lt;br /&gt;" gets encoded to "&amp;lt;br /&amp;gt;", which does not match, so it is unaffected. A test should check three things. First, "a<br />b" yields "a<br />b". Second, other tags such as "<b>" stay encoded. Third, the existing newline conversions still work.